The ImageButton control exposes many appearance settings, such as normal, pushed and hover colours and images, background image rotation and offsets, gamma, colour replacement and colour keying, image and text offsets, text rotation and owner-drawn text. None of these show up on screen, and the defaults are never given sensible values. The button should render the look that matches its current state, and apply each of these settings when it does. User Paint handlers and the border should still draw on top of the button's own content.

The class already declares the state fields and events that the button's look depends on, including _NormalBackColor, _PushBackColor, _MouseEnterBackcolor, _NormalImage, _PushImage, _BackgroundImageRotate, _OffsetText, BackgroundImageAttributes and OwnerDrawText. Nothing puts them together into a picture, though. The string format, the owner-draw text argument and the default colours are probably never created either, so the fields start empty or black. I also need to wire up the handlers for Resize, Load, MouseEnter, MouseLeave and BackgroundImageChanged. Those handler methods must exist with matching signatures, and that still needs a look.

For the constructor, I create _SF centred on both axes and _OwnerDrawText. I set the normal and pushed back colours to SystemColors.Control and the text colours to black. The hover colours start as Color.Transparent, meaning "not set". The image rectangle starts at 16×16 and the gamma at 1.0. The colour-replacement and cut colours get neutral defaults.

I draw in an OnPaint override and call MyBase.OnPaint at the very end. The obvious alternative is to add a handler to the control's own Paint event, the way the handlers above are added. That would leave the order against user Paint handlers up to subscription order. Drawing first and then letting the base raise Paint gives a fixed rule: the button's content goes underneath, and handlers and the border go on top.

The state decision works like this. The button counts as pushed when ButtonEvent is Push or _ByForcePushButton is set. Hover only applies when the button is not pushed. A transparent hover colour, or a missing hover image, falls back to the normal value, and a missing push image keeps the normal image. I copy the background image into a new Bitmap before calling RotateFlip, so the stored image is never changed, and I dispose the copy afterwards. The background rectangle uses _OffsetBackgroundImageRectangle as a position plus a size delta, shifted by _OffsetBackgroundImageOnPush when pushed. I build the ImageAttributes from gamma, an optional remap table and an optional colour key. Then I raise BackgroundImageAttributes so a host can adjust them before the draw.

The image and the text rotate together about the button's centre. I save the Graphics state, apply the translate-rotate-translate transform only when the angle is non-zero, and restore the state before calling the base. That way the base and the Paint handlers see an untransformed Graphics. In owner-draw text mode I fill _OwnerDrawText with the Graphics, font, brush and offsets, raise OwnerDrawText, and read the values back. A handler can therefore swap the Graphics or font, or clear the brush so no text is drawn. Text is also skipped when the font, the Graphics or Text is empty. The push text offset is applied to a copy of the offset, not to the stored field.

A test should pin down several things. A pushed or force-pushed button fills with _PushBackColor and draws _PushImage when one is set. On hover, transparent colours keep the normal look, and non-transparent ones take effect. An OwnerDrawText handler that sets TextBrush to Nothing suppresses the text. BackgroundImageAttributes is raised once per paint that draws a background image. Rotating by 90 leaves the stored background image unchanged. A Paint handler still runs, and what it draws lands over the button's own content.